The health manager builds its admin alert e-mails from hard-coded string literals: template names like "AdminAlertEnterSafeMode" and placeholder keys like "[XP_DB_INFO]" and "[XP_DB_NAME_1]". The signallers repeat the same kind of literals. A typo in any copy silently produces an e-mail with unfilled placeholders, and the used-space key already lacks the brackets the others have. I want template names, placeholder keys and log source names to come from one shared place. I also want misleading local names fixed and redundant casts removed, so the scheduling and cleanup code is easier to read. Mail and log behaviour should stay the same.

Today `ScheduledCleanUp` works out the next run from a local called `scheduledCleanUpTimeToday`, but that value is just `DateTime.Now`. Readers naturally mistake it for the target time, which is a different variable, `scheduledCleanUpDateTime`. Inside the scheduled task, `timeSpanPure` holds the elapsed cleanup time before index reorganization, and the name says nothing about what it measures. The same method calls `((IHealthManager)this).CleanUp(null)` and logs errors through `((Log.IATLog)LoggingServices.Instance).ERROR`. Both casts add noise. I'll rename the locals to `now` and `cleanUpTimeSpan`. The arithmetic stays the same: the difference to today's slot, or to tomorrow's after `AddDays(1)`, and the reorg time computed as total minus cleanup time.

The bigger issue is the strings. `SendEMail` is called twice with the literal "AdminAlertEnterSafeMode". The two e-mail data builders insert "[XP_DB_INFO]". The `GetKey*` helpers return "[XP_DB_NAME_1]"/"[XP_DB_NAME_2]" and the matching limit, free and used keys. The unreleased-resources dictionary uses four more "[XP_...]" literals. The signaller classes carry their own copies of template names and keys, and the virtual-log-file signaller even compares `XmlMailConfigKey` against a literal. None of this is checked by the compiler.

I'll route everything through named members. Template names go on `EMailServices` (for example `TemplateEnterSafeMode`). Placeholder keys go in `AdminAlertMailConfigKeys`, such as `DbInfoText`, `DbName1`, `DbUsed1` and `RequiredResourcesDataBase`. The "ATHealthManager.CleanUp" log source becomes `LoggingServices.SourceCleanUp`. I prefer this to a private const block in this class. The signallers share the same keys and templates, and one definition per key is the point of the exercise.

The edge case I have to settle is `GetKeyUsed`. It currently returns "XP_DB_USED_1" and "XP_DB_USED_2" with no brackets, unlike every other key. If the new `DbUsed1` constant carries brackets, the replacement in the e-mail changes. That is only right if the mail template actually contains the bracketed token. I need to check the template for the used-space placeholder before choosing the constant's value. The constant values for the other keys must match the old literals exactly. Dropping the casts is only valid if `CleanUp` is callable on the class itself and if the type of `LoggingServices.Instance` exposes `ERROR`. I still need to check both, and adjust visibility or the declared type where they don't hold.

Alongside the key work come small tidy-ups. `GetEMailDataUnscheduledCleanUp`'s sibling returns its dictionary directly instead of through a `replacements` local. `ls` becomes `requiredResources`. The warning in the watchdog loop is added inline. The signallers lose their `(int)` double cast on `LogAndMailType` and rename `Message()` to `GetPlaceHolderDictionary()`. The interface parameter becomes `resourcesResponsibleForCleanUp`, and the watchdog lambda parameter gets a readable name. None of these should change behaviour.

Tests should pin down that each builder produces the same key set as before. That covers the enter-safe-mode and unscheduled-cleanup data with first and second database entries, and the required/not-released resources dictionary. Every key must match a token in its template, with the used-space key checked explicitly. Each `SendEMail` call should resolve to the same template name as the old literal. For scheduling, a test with a configured time later today should yield a positive delay to today's slot. A time already passed should yield a delay to tomorrow's slot.